When I dump a component with the inspection tool, I see its fields but not where it sits in the scene. Instance dumps should also show the component's transform. Type names should resolve only against the game's own types, not engine types.

The dump loop prints each field by name, stripping the angle-bracket wrapper from backing-field names, and reads statics with a null target. That means it can be called with a null component to list static fields only. Placement in the scene never appears, so people probably look up engine types by name to get at it. ReadType currently supports that: it searches the assembly holding Floor and then the one holding GameObject, and in each it tries the bare name and then a "UnityEngine." prefix.

I will print the component's transform after the fields, but only when the component is not null, so dumps of statics alone do not throw. The line uses the transform's default string form, and I still need to check how much that shows. Once the transform is printed, I can narrow ReadType to a single GetType on Floor's assembly, throwing "no type " plus the name otherwise. Names like "GameObject" or "Transform" will then fail, so I need to check the callers. Tests should pin down that instance dumps include a transform line, static-only dumps do not, and unknown or engine-only names raise the error.